Connecting with a plain host:port address is rejected when the host is an IPv4 address or a hyphenated hostname. Also, a handler that subscribes to connection status changes after the connection is up is not told "Connected". Both should work, so that real addresses connect and late subscribers see the true state.

The host:port check in `hostPortRe` requires the host to begin with a letter and then allows only letters, digits and dots. So an address like a dotted-quad IP, or any name containing a hyphen, fails the pattern. I'll let the first character be a letter or a digit and let later characters include hyphens. A leading hyphen stays rejected, the port must still be all digits, and bracketed IPv6 forms are still out of scope. I'm staying with the regex rather than switching to a full address parser, because it is the existing gate and the fix is small.

The status-change routine takes the `RemoteConnection` lock, snapshots `statusHandlers` and dispatches on `newStatus`, but it never records the new value in `curStatus`. Anything that reads the current status therefore sees a stale value. That probably includes the add accessor that tells a new handler the status at once, and possibly `WaitForConnected`. I'll assign `curStatus` inside the same lock, so the stored status and the handler snapshot stay consistent.

The test should connect with a bare host:port and wait for the connection. It should then attach a handler and check that this handler is told exactly one status, Connected. The earlier Connecting-then-Connected sequence must still hold.